In the upgrade panel's production display (type 2), the local variable that holds the OperateRecipe looked up by the building's BuildinglistID is named as though it were building info. That misleads anyone reading the code, especially where real building info such as nextBi sits nearby. Rename it so the name says what it holds, with no change in behaviour.

In the type 2 branch, the code finds the OperateRecipe in LocalData.mIns.OperateRecipeList whose ProductID equals bc.mBuildingInfo.BuildinglistID. It stores it in a variable called currentBi. It then reads GoldGain, IronGain or MagicGain from it, depending on ResType 1, 2 or 3, and multiplies by 60 for display. The "Bi" suffix matches nextBi, which is used just below and probably holds building info, so a reader could think currentBi is the same kind of object. It is a recipe. I'll rename it to currentOr, for OperateRecipe, to match the type.

This is a rename within one local scope, and the variable is only used in the three ResType branches, so nothing outside this block needs to change. Behaviour stays exactly as it is. That includes the existing risk that Find returns null when no recipe matches, which this rename does not address. A test isn't really needed beyond checking that the code compiles and the displayed values stay the same, for example that a GoldGain of 5 still shows 300.